On the company credit card spending screen, editing or deleting a spending record checks whether the Bank module's date is locked, when it should check the Credit Card module's lock. When these handlers fail, the error is silently swallowed and the user gets no feedback. The lock check should use the correct module, and failures should be reported to the user.

In the handler near the top, when an id is present I load the matching KrediKartHarcama row and call Erp.ModulKitlimi with Erp.Modul.Banka and the record's Tarih. That is the wrong module. A credit card spending record should be blocked by the credit card module's lock, not the bank's. As it stands, locking the credit card period does not stop edits here, while locking the bank period blocks them. The fix is to pass Erp.Modul.Kredikarti. The rest of the flow stays as it is, including the "İlgili Tarih Kitlenmiş" message shown through FormMesaj.ShowBox.

Both this handler and a second one further down end in a bare catch with an empty body, so any exception just disappears. I'll catch Exception and show its Message through FormMesaj.ShowBox, using the red, Hata-type style the file already uses, rather than rethrowing and risking crashing the form. One edge case: GelenKayit can be null, or Tarih can have no value, and either would throw. The new catch will now show that error instead of hiding it. Whether Kredikarti is the right enum member for every lock setup still needs a look. A test should confirm that a record dated inside a locked credit card period is refused, and that one inside only a locked bank period is allowed.